Gary enemies should lock their patrol area centre to where they stand on the first frame that has a patrol area check. When the area is not shown, the centre appears to keep following the enemy, so it never really patrols a fixed area.

In LateUpdate, the one-time setup for the patrol area is guarded by patrolAreaDisplay being null. That guard only works if the display object actually gets created, which probably happens only inside the showArea branch. When EntityPatrolAreaCheck has showArea off, patrolAreaDisplay stays null. The block then runs every frame and resets patrolAreaCenter to transform.position, so the "fixed" centre moves with the enemy. The same thing would happen if the display were destroyed later.

I want a private bool, patrolAreaSet, that is set as soon as the block is entered. This makes "initialised" independent of whether anything was displayed. I prefer it to guarding on patrolAreaCenter, because a Vector3 has no clear unset value. The display creation and everything else in the block stay as they are. A test should use showArea false, move the enemy after the first LateUpdate, and check that patrolAreaCenter keeps its first value. With showArea true, the display should still be created exactly once.